The Latest Articles widget's visibility setting does the opposite of what it says. A widget set to "only on the portal home page" shows up on inner pages and disappears from the home page, and "not on the portal home page" does the reverse. Separately, when no translation is found, the "Showing … of … entries" status text puts its two numbers the wrong way round. Both should read correctly to visitors.

When the user is not editing, the view decides IncludeThisWidget from whether the request carries a parseable TabId in the query string. The home page is probably reached without an explicit TabId. So a missing or non-numeric TabId means "home page", and a numeric one means "inner page". Today the OnlyForPortalHomePage branch turns the widget off when TabId is missing. That is the rule NotOnPortalHomePage needs, and the other branch, which probably turns it off when TabId is present, belongs to OnlyForPortalHomePage. Both conditions are right; they are just attached to the wrong enum values. So I swap which Visibility value each branch tests rather than rewriting the TabId checks. Always and the IsEditable bypass are untouched, so editors still see the widget everywhere. A non-numeric TabId keeps counting as the home page.

The fallback status string "Showing {0} of {1} entries" seems not to match the order of the arguments passed to the later format call, which is probably total first, then shown. I'll change the fallback to "Showing {1} of {0} entries", and I still need to check that the ShowingX.Text resource uses the same placeholder order. I'll also drop the unused DotNetNuke.Services.FileSystem import. Tests should cover each visibility value with and without a TabId, and the status text when itemsLeft exceeds NumberOfItemsToList.